On the proof-of-insurance list, a policy with more than sixteen vehicles shows buttons for the extra vehicles, but tapping them does nothing, so those ID cards cannot be opened from the list. Separately, the ID card screen is opened in a way that makes it unreliable whether a result comes back. Whether it does depends on the platform version, and this screen needs that result to close itself. Every vehicle's button should open that vehicle's own ID card, and returning from the ID card should behave the same on every Android version.

Today the loop over the policy's vehicles creates a button per vehicle and uses a switch on the index to attach a click handler. Cases 0 to 15 each bind their own holder (veh00 through veh15) and start ViewIDCard with the policy serialized at click time, the holder's VIN, source "L", and request code 1. Nothing handles index 16 or higher, so those rows get a labelled button with no handler. The existing comment says as much. Each handler also adds ActivityFlags.NewTask to an intent that is started for a result. The comment there warns that the outcome then depends on the platform version, and that OnActivityResult relies on that result to close this screen.

There are two causes. The missing rows come from the switch having no default. The unreliable result comes from combining NewTask with StartActivityForResult, so the fix for that is to stop adding the flag. Nothing here seems to need a separate task; the ID card is a normal child screen of this list.

For the extra rows I could keep adding cases, but any fixed count just moves the limit. I also can't point a default at one of the existing shared holders. Every late row would write into the same variable, and every button would open whichever vehicle was written last. What I want is a default branch that copies v into a local declared in that branch, so each closure captures a variable that belongs to its own row. Capturing v directly looks simpler. But if v is the loop variable, older compilers probably share it across iterations, so a copy is the dependable choice. The default handler should otherwise match the numbered cases exactly: the same pi.Cancelled check, the policy serialized inside the delegate, source "L" and request code 1. That way a late row behaves the same as row 3.

The NewTask flag has to go from all sixteen existing handlers as well as being left out of the new one. The same pattern exists elsewhere. The list that opens ViewIDCard with source "P" adds the flag in each of its handlers, and the menu adds it when it starts PolicyInfo, BillPay, StartClaim, AccidentChecklist, DLPLEstimator, ContactUs, ProofOfInsuranceList and PayMyWay for a result. Those should be cleaned up together so the navigation model is consistent. Any other place that still pairs the flag with a result request still needs a look.

Some edge cases. A cancelled policy still gets no handler on any row, including the new default, which keeps today's behaviour. With exactly sixteen vehicles nothing changes apart from the flag. Because pi is serialized at click time in the default branch too, a late row reflects the policy as it stands when pressed. I'll update the comment above the switch so it no longer says that later rows get no handler.

A test should load a policy with at least seventeen vehicles. It should check that tapping the row at index 16 opens ViewIDCard with that vehicle's VIN and source "L". It should check that two late rows open two different VINs, which catches a shared capture. Returning from the ID card should reach OnActivityResult with request code 1 and close this screen as intended. A cancelled policy should leave every button, early or late, without a handler.